The Google Play leaderboard and achievements do nothing for players. Every call in GooglePlayController still passes placeholder strings such as "LEADERBOARD_ID" and "ACHIEVEMENT_SCORE_3_ID" where the real Play Games identifiers belong. High scores are never posted, opening the leaderboard never shows the game's board, and achievements never unlock. The controller should report to and open the real "Kings of Swing" leaderboard, and should unlock the right achievement at each score threshold: 3, 10, 20, 40, 80 and 100. The behaviour otherwise stays as it is.

SetHighScore reports the score through Social.ReportScore and ignores the callback result. ShowLeaderboard calls PlayGamesPlatform.Instance.ShowLeaderboardUI in two places: once when Social.localUser.authenticated is already true, and once inside the success branch of the sign-in callback. The achievement method checks the score against 3, 10, 20, 40, 80 and 100 with inclusive >= comparisons and calls Social.ReportProgress at 100 for every threshold reached. All of these pass literal placeholder IDs, so the service has nothing valid to match them against. That is the whole problem. The control flow is fine.

The fix is to use the real identifiers. I could paste the raw ID strings straight into each call, but that spreads the same opaque values across the file, and a typo in one copy would fail silently because every report callback is empty. Instead I'll refer to the generated constants class KingSwingGooglePlayServices. Its fields map each threshold to a named achievement: achievement_baby_steps for 3, achievement_count_swing for 10, achievement_baron_swing for 20, achievement_duke_swing for 40, achievement_prince_swing for 80 and achievement_king_swing for 100. The leaderboard becomes leaderboard_kings_of_swing. The class probably needs to exist in the project with exactly these member names, and I should check that, since the file won't compile otherwise.

The edge cases come from the existing logic, and I'm leaving that logic alone. A score of 25 still reports 3, 10 and 20. A score exactly on a threshold still counts, because the comparisons are inclusive. Both leaderboard paths must use the same constant, or the post-sign-in path would open the wrong board. The comment in SetHighScore still holds: failures are not retried.

As for tests, the accompanying PlayerDataTests launches a scene containing both PlayerDataController and GooglePlayController and then calls GooglePlayController.Instance.Init(). So at minimum the controller has to compile and initialise with the new references. I can't easily check against the real service which IDs get reported. A useful check is that each threshold maps to the intended constant and that both leaderboard calls use leaderboard_kings_of_swing.